Across the leveling calculation classes, level instrument types and station point types are checked and set with bare numbers: 2 and 4 mean digital levels, 2 means a middle point, 3 means an end point. Readers must guess what each number means, and every class repeats it. The codes should read by name everywhere, with no change to any calculation result.

Right now IsDigitalLevel returns true when LevelType is 2 or 4. The segmentation loop closes a level point whenever station.pointType is 2 or 3. The setup code marks every station 2 when isAllPointsMiddlePt() is true, then forces the last station to 3 and gives it endPt.number. isAllPointsMiddlePt() returns false as soon as any station has pointType 2. Nothing in the code says what these numbers mean. The same literals sit in several sibling calculation classes, and some of those treat only 2 as digital. So the meaning has to be pieced together from context.

I'll use the LevelTypeInDegree and LevelStationPtTypeInDegree enums (DigitalElectronic, DigitalOpticalMechanical, MiddlePoint, EndPoint) and compare against them with an (int) cast. LevelType and pointType stay int fields, so nothing that reads or writes them elsewhere has to change. I still need to confirm that the enum values equal the old literals exactly, or the behaviour shifts without anyone noticing. Every class that repeats these literals gets the same treatment, so they all stay consistent. The classes that check only DigitalElectronic keep that narrower check; making them match is a separate decision. A test should show that IsDigitalLevel gives the same answers as before for each LevelType. It should also show that the level points built from a mixed sequence of station types are unchanged, including the case where all stations are middle points.